When the saved-signature index file exists but can't be read (it's locked by another process, or permissions deny access), it is treated as empty. The next save or remote pull then writes an index holding only the new entry, which silently drops every signature the user had saved. In that situation, saving and pulling should refuse instead, so the existing library survives a temporary read failure.

Right now LoadIndex swallows every exception and returns an empty list. That covers three cases: the file is missing, the JSON is malformed, or the read itself failed. The save path and the remote-import path both load the index, append, and write it back. So if the read fails, the new index overwrites the real one with just the new entry. For a missing or malformed file, starting fresh is acceptable. For an IOException or UnauthorizedAccessException the data is probably fine and just inaccessible right now, so overwriting it destroys it.

I'll keep LoadIndex's return shape, because other callers such as listing probably still want the empty-list fallback. Instead I'll record on the instance whether the last load failed for an I/O or access reason. I reset the flag at the start of every load. Both write paths check it right after loading and return null before touching the PNG or the index. The reads and checks happen inside the static Gate lock, but the flag is per instance. That's probably fine, since each call sets and reads it within the same locked block. JSON errors still count as empty, so a corrupt index keeps getting replaced as before. I'll update the comment on LoadIndex to match.

Tests should cover three cases. A locked or unreadable index makes save and the remote pull return null and leaves the file untouched. A malformed index is still overwritten. A missing index still saves normally.